The permission checks on project items are cluttered with explicit integer casts. Every time the code tests whether a panel is allowed for a non-owner (email, appointment, note, task, opportunity, set), it casts both the item's allowed-panels value and the flag to int before masking. This makes the checks harder to read, hides the fact that they are plain flag tests, and drifts from how flags are handled elsewhere. The checks should be written directly against the flag values, with exactly the same allow/deny results and the same tab lists as today.

Today this class decides several things for items that belong to a project the current user does not own. It decides whether new emails, appointments, notes, tasks and opportunities may be created, which item tabs are offered, and whether a set-related action is blocked. Each decision reads `projectItem.AllowItemPanels` and masks it with a member of `ProjectCreate`, such as `AllowEmail`, `AllowAppointment`, `AllowNote`, `AllowTask`, `AllowOpp` or `AllowSet`. In every case both sides are cast to int first. The result is then compared with zero, using `== 0` to deny and `> 0` to allow.

The casts add nothing. The mask is only meaningful if `AllowItemPanels` and the `ProjectCreate` members are the same kind of value. That is probably a flags enum, or plain integers. Either way the `&` works without converting. The casts look like a leftover, and they make each condition read as arithmetic rather than a permission test. I want to drop them everywhere so the checks read as what they are.

I prefer removing the casts over adding a helper such as a HasFlag-style call or a small "is panel allowed" method. The conditions are already one-liners in loops that break early. A method call would change their shape more than needed, and enum HasFlag carries boxing overhead in older runtimes. Keeping the `== 0` and `> 0` comparisons exactly as they are keeps the logic identical. A literal 0 converts implicitly to any enum type in C#, so the comparisons still compile if the values are an enum. Since nothing else changes with this, the types must already line up for it to compile. I still want the build to confirm that, rather than assume it.

On edge cases: if the underlying type is a signed int and a flag occupies the top bit, the masked value would be negative. Then `> 0` would be false. That happens with or without the int casts, because an enum compares by its underlying type. So behaviour is unchanged there. I am also keeping every pairing of flag to outcome as it is. That includes the tabs code, where the Tasks tab is gated on `AllowSet`, the scan tab on `AllowTask` and the object tab on `AllowOpp`. The existing comment explains the scan and object choices. This is purely a readability change, not a place to revisit which flag controls which tab.

The affected spots are these. There are the five loops that compute `newEmailAllow`, `newAppointmentAllow`, `newNoteAllow`, `newTaskAllow` and `newOpportunityAllow`. There is the branch building the `ItemType` list for non-owners. There is the check near the end that looks up the project via `ProjectDB.ProjectFromProjectId` and sets `result` when `AllowSet` is missing. Owner checks against `Global.Global.LoginUserId` and the `Global.Global.IsEnabled` feature gates stay untouched. I should search the rest of the project for the same cast pattern and decide separately whether to tidy it, but that is outside this file.

A test should cover a non-owner against several `AllowItemPanels` combinations: none set, each single flag, and all set. It should assert the resulting allow booleans and the exact tab list, including order: email, task, schedule, note, scan, object. It should also check the `AllowSet` branch that sets `result`. An owner case should confirm the flags are ignored. Ideally these results match what the casting version produced, which pins down that nothing changed.